In the world editor, Save and Load do nothing, so any world built in the editor is lost when it closes. Saving should write the current world to disk. Loading should bring back its size and every cell, with the block library rebuilt. When nothing has been saved yet, loading should leave the current world alone.

Right now Save and Load have empty bodies. What needs persisting is the World's Width, Height and its Grid of ints. The blocks themselves come from the textures library, so I don't need to serialize bitmaps. A small binary format is enough: width, then height, then every cell in order. On load I construct a new World from those two ints and fill Grid by index. Afterwards I call UpdateBlockLibrary so Blocks is populated again. The file name goes in a single constant rather than being repeated.

The edge case is a missing file. Load should return early and leave the existing World instance untouched. One test should pin that with an identity check. A second test should edit a cell, save, call CreateNew, and confirm the cell reset to -1. It should then load and confirm the edit came back, the last cell is 1, and Blocks is not empty. That test deletes the file afterward.